The test report history form cannot draw the curves of a stored fan test. When a past report is opened, the graph should show the measured test points as curves against air volume: static pressure, total pressure, shaft power and static efficiency, or only efficiency when requested. It should also show how the test RPM varied across the points. Without these curves, a reviewer cannot see the fan's measured performance at a glance or compare it with the design. The drawing should also cope with too few points or a flat RPM without failing.

Nothing in this part of the form turns the stored test points into curves. The form already keeps the data I need: VGraphData for the current points, T_VGraphData for the point sets, Test_RPM, the scale factors ScaleX and ScaleY, GVar.정압배율 and GVar.축동력배율, and a DrawCurve helper. DrawCurve takes a point array, a pen, the graphics object, the print flag, GX, GY, OrgX, a curve index and a line type. So what I am adding is the glue between the data and DrawCurve, one routine per kind of curve.

For the performance curves I build four PointF arrays that share the X value (풍량 times ScaleX). Static and total pressure use the pressure multiplier, shaft power uses the power multiplier, and efficiency uses ScaleY alone. The caller passes the print mode, colour and line type, so the same routine can draw a test set and an overlay. An EFF_ONLY flag starts the loop at index 3, which draws efficiency alone. The array index doubles as the curve index passed to DrawCurve, and DrawCurve probably uses it to pick the label or style. I clamp the point count to the smaller of PT_MAX and VGraphData.Length, and I skip drawing when fewer than two points remain.

The RPM curve is different. Its absolute values would sit far off the chart, so I normalise Test_RPM between its minimum and maximum and map the result onto the lower 40% of pbGraph's height. I take X from T_VGraphData(0, i). When all RPMs are equal I exit, which avoids a divide by zero. I still need to check that Test_RPM and T_VGraphData hold at least PT_MAX entries. A test should cover a single point, equal RPMs, and efficiency-only drawing.